For non-special recorder types, a busbar never gets its L1 phase-voltage channel picked up as its voltage measurement. The ownership check compares the busbar's own element ID instead of the channel's, so the match is wrong. Also, after a busbar's voltage measurement is released, the busbar still holds a stale reference to the old channel. Both should behave correctly.

In the branch for other recorder types, the code looks up the PHASE_VOLTAGE_L1 channel group object through Manager.FindObject. It then reads ELEMENT_ID from attrTable, but attrTable holds the busbar's own attributes, which the comment itself admits. Comparing that value to this.Id tests the busbar against itself, not whether the channel belongs to this busbar, so VOLTAGE_MEASUREMENT_ID is set or skipped for the wrong reason. The fix is to read ELEMENT_ID from the channel's data by building an AttributeTable over channelObject.Data, and to update the comment to match. The match then depends on the channel actually referencing this busbar.

In the later cleanup path, the code detaches the notification handler from m_voltageMeasurementObject but leaves the field pointing at the old object. A later reassignment or removal could then act on a released channel, for example by detaching its handler a second time. I will set the field to null after RemoveNotificationHandlerFromAssignedChannels.

Tests should pin down two things. First, a channel whose ELEMENT_ID equals the busbar's Id gets assigned, and one whose ELEMENT_ID does not equal it is left alone. Second, after the cleanup the field is null.